In the tic-tac-toe mini-game, the board the player sees does not match the grid the game logic works on: rows and columns are swapped. When someone wins, the win line is drawn over the wrong cells, often cells that hold other marks. The board and the logic should agree on every cell, so that the win line always runs over the three winning marks.

In `Scenes.TicTacToe`, each cell is placed at local (-150 + 150 i, 150 - 150 j) from its loop indices. The cell goes into `columns[i][j]`, so `sprites0` holds the first column. The sprite gets `i` as its column and `j` as its row. The view class doc says the same thing. But the game logic, and probably the code that places the line from cell indices, reads `sprites0..2` as rows and `i` as the row. So everything is transposed. For a row win the line probably runs down a column instead, and the reverse. Only the diagonals, which the transposition maps onto themselves, come out right by chance. I'll keep the cell names `Cell_c_r` and their screen positions exactly as they are, so taps and lookups by name still hit the same spot. I'll only change the storage and the indices: loop over `r` and `c`, store into `rows[r][c]`, and set `sprite.i = r`, `sprite.j = c`. Swapping the logic instead would touch far more code than rewiring the view. The view's doc comment needs to say "rows, indexed by column".

The tests have to follow. The existing play-to-the-end test loops until "sound: win" with whatever the computer does. I'd rather have fixed tap sequences that give known column, row and diagonal wins. Each one should check that the cells under the line's path, from its tween start to its end, all hold the winning mark. The `ComputerToMove` assertion on which named cell gets the computer's mark also needs another look, since the mapping from grid index to name changes.